The line-item model's default action and its checks still use an older "to order" state. The adjustment window and its rules now work in terms of including a line. New line items should start out included. Three behaviours should follow that included state:

- quantity becomes editable once part of the line is ordered;
- edit highlights appear on lines with a positive amount;
- a zero-or-below price after discount is flagged.

Other states (skipped, unchanged) keep their present read-only, unhighlighted behaviour. This keeps the window and the rules that set each line's action from disagreeing about which lines count as active.

Right now `LineItemModel` initialises `_action` to `ProcessType.To_Order`. Three derived flags are keyed off that value:

- `IsQuantityReadOnly` is true unless `Action` is `To_Order` and `OrderedQuantity` is above zero.
- `CanShowEditedHighlights` needs `To_Order` and `Amount > 0`.
- `IsAmtAfterDiscCritical` needs `To_Order` and `AmtAfterDisc <= 0`.

The doc comments already talk about "included lines", so the vocabulary is half migrated. The adjustment rules are moving to an include-all model, with `ApplyIncludeAll` and a `BuildDisplayItems` that takes `ProcessType` overrides. The model's notion of "active line" therefore has to be `ProcessType.Include`. Otherwise freshly built items would start in a state that the rules no longer produce or expect.

I want to switch the default and all three comparisons to `Include`. I don't want to keep `To_Order` and treat both as active. A second equivalent value would force every check to test two members and would keep the ambiguity alive. The `NotifyPropertyChangedFor` list on `_action` already covers `IsAmtAfterDiscCritical`, `CanShowEditedHighlights` and `RowBackground`, so only the comparisons and comments need updating. I still need to confirm that the `ProcessType` enum itself gains or renames the member.

The boundaries stay exactly as they are:

- An `Amount` of zero still shows no highlight, because the check is strictly greater than zero.
- An `AmtAfterDisc` of exactly zero is still critical.
- Quantity stays read-only for an included line with nothing ordered yet.

Elsewhere I should probably look at anything that persists or compares `ProcessType` values. Saved manual overrides, XAML bindings or converters, and the view model that calls the rules may still reference `To_Order` and need the same rename.

Tests should pin these cases:

- A new `LineItemModel` defaults to `Include`.
- `IsQuantityReadOnly` is false only when `Action` is `Include` and `OrderedQuantity` is above zero.
- `CanShowEditedHighlights` and `IsTypeEdited` are false for non-Include actions and for a zero amount.
- `IsAmtAfterDiscCritical` flips to true at `AmtAfterDisc` of zero for an included line but not for other actions.